The talk window's "Our standing" button gets no standing reply from the Dungeon Master. Clicking it sends the text "Our standing", which the reputation question doesn't recognise. It should get the same answer as asking about our reputation ("They call you …"), so the button does what its label says.

The reputation branch in the Director's question matching calls Has(t, …) with a pattern. It accepts "reputation", "how do people see us", "what are we known", "what do people think of us", "our name" and "are we famous". The button's text is "our standing", and none of those match it. So the click falls through to later branches or to no answer at all. It should reach Say(Standing()) and the follow-up Offer. The simplest fix is to add "our standing" as one more alternative in that same regex. A special case for the button elsewhere would do the same job but would not help a player who types the phrase.

I need to check that no earlier branch catches "our standing" first. The villain check wants words like motive or "tell me about", or the villain's name, so it probably won't. "standing" alone would be too broad, which is why I match the two-word phrase. A test should start the auto-DM, open the talk window with F10, click "Our standing", and expect "Dungeon Master</color>: They call you ".